In a column chart, the category label under each column does not sit centred beneath that column. A long label such as "A long label" visibly drifts to one side of its bar, so the chart looks misaligned and readers may pair a label with the wrong column. Each category label should be horizontally centred under its own column, whatever the label's length. It would also help to have an automated check that keeps this alignment from slipping again.

The column chart (ELDIAGRAMM with TÜÜP.TULPDIAGRAMM) draws each category's label under its column. The placement probably anchors the label at a fixed point of the category slot, likely its left edge, instead of centring the measured text width on the column's midpoint. A short label like "B" hides the offset, but a long one shows it clearly. The fix belongs in the label-drawing part of Joonista, which still needs a close look. I will centre on the column itself, not on some wider slot that only happens to line up with it. With one series per category the two may coincide, but several series per category could separate them.

To test it, I build a chart from one SARI with three equal values of 5.0 and labels "B", "A long label" and "C". The long label sits in the middle so it spreads to both sides. I call ArvutaSuurus(100) and draw into a 500×300 bitmap through Joonista with a Graphics from that bitmap. The bitmap gives pixels to measure, so I never read internal coordinates that could change.

The test relies on only the columns and the legend square being pure black. I find the lowest row that has a black pixel which is also black 20 rows higher. That picks out a tall column and skips the small legend square, and it gives the columns' foot. In x 150 to 349, I take the black pixels just above the foot as the middle column. I take darkish pixels (red below 200) in a 16-row band just under the foot as its label. The two horizontal centres must agree within 3 pixels, which allows for antialiasing and glyph side bearings.